Several test job suites each carry their own copy of the same two small helpers. One reads the text of a TextMeshPro label at a scene path. The other reads the current screen name from the screen model. The settings tests call theirs `Jobs13.Text`, the trooper tests `TrooperPlay.Text`, and the level and level-end tests use private `Label` and `Current` members. Each copy also pulls in its own TMPro or screen-manager import.

The test driver should offer these two reads once, so every suite asks for a label's text or the current screen the same way. Fixing or extending them would then happen in one place, not in several scattered copies.

Today the settings test file defines `Jobs13.Text(path)`, which returns `Play.At<TextMeshProUGUI>(path).text`. It waits for screens with `Play.Get<IScreenModel>().Current == "SettingsScreen"` and the same for "LobbyScreen". The level suite, the level-end suite and the trooper suite each have an identical `Label`, `Text` or `Current` helper. Every one of them is a one-line wrapper over `Play`. The duplication exists only because nothing on `Play` exposed these reads directly, so each suite grew its own.

I want to put both reads on the shared `Play` driver, as `Play.Text(path)` and a `Play.Current` property. Then I can delete the per-suite copies. I could keep `Jobs13.Text` and have the other suites call into it, but that ties the level and trooper tests to the settings job's internals, and `Jobs13` is an odd home for a general label read. The driver already owns `At`, `Find`, `Tap`, `Get` and `RunUntil`, so text and current-screen reads fit there with everything else the tests use to inspect the scene.

In this file I replace every `Jobs13.Text(...)` with `Play.Text(...)`. That covers the user ID and version labels, the Facebook, GooglePlay and GameCenter toggle labels, the language and quality labels, and the confirm panel's description and button labels. The two screen waits become `Play.RunUntil(() => Play.Current == ...)`. With `Jobs13.Text` gone, this file no longer needs `using TMPro`, so that import goes. The `IScreenModel` import should also go wherever `Current` was its only use. The other suites need the same treatment. In the trooper file that means dropping `TrooperPlay.Text` and its TMPro and `Assets.Scripts.Core.Manager.Screen` usings, and correcting its comment so it no longer says the class shares labels. Any remaining callers of `TrooperPlay.Text` in the gun shop tests will need switching too, and I should search the whole test project for other `Jobs13.Text`, `Label` or `Current` uses before deleting the helpers.

Behaviour has to stay identical. `Play.Text` must still cast to `TextMeshProUGUI` and return `.text`, not a Unity `Text` component. Otherwise labels like "Try Again", "Tekrar Dene" or "Giriş Yap" would read differently or fail. The level HUD asserts on raw rich text, "Clear the road<sprite name=checkbox_False>", so the helper must return the raw string and not the parsed or visible text.

`Play.Current` has to resolve `IScreenModel` at each call rather than caching it. Several tests reboot the game, for example `OpenSettings("Main", folder)` after a restart, and a cached model from the previous context would report a stale screen and make `RunUntil` spin until it times out. The `RunUntil` lambdas re-evaluate `Play.Current` on every tick, which works only if the property is a fresh lookup each time.

For testing, the existing suites are the check. They pass unchanged in intent, with every label and screen assertion now going through the driver. If I break the component type or the per-call lookup, the settings language and login toggle tests, the level-end reward labels and the HUD quest message will expose it. Beyond that, the project should build with no leftover references to the removed helpers.